When the order entry form fails during setup, the error is silently swallowed, so the user gets no sign that anything went wrong. Later, accepting an order can fail because the refresh thread was never started. Setup failures should be reported to the user, and accepting an order should still work after one.

Right now the setup method in OrderEntryForm2 ends by creating and starting refreshThread, and all of it sits inside a try whose catch (Exception) block is empty. If anything throws before the thread is started, the failure vanishes and refreshThread probably stays null. Then the accept path sets order.AcceptedAd, sets selectedSymbol, and calls refreshThread.Abort(). That throws a NullReferenceException, its own catch probably swallows it, and DialogResult never becomes OK. So the user can't accept the order and has no idea why.

I'll capture the exception and show ex.Message in a MessageBox, captioned "錯誤" with the Hand icon, so the failure is visible. In the accept path I'll use refreshThread?.Abort() so a thread that was never started doesn't stop the dialog from closing. I'm not adding retries or restructuring the setup, because surfacing the error and tolerating the null thread is enough. To test it, force setup to throw: the message box should appear, and accepting should still give DialogResult.OK.